The device-binding status values that the startup code checks no longer match the statuses the licensing code reports. The success value and the trial-related failure values use names that the rest of the licensing code does not use. Startup should treat a verified licence as success, both for the silent "--check-binding" exit code and for normal launch. A trial that has ended, an unexpected clock change, or a trial record that cannot be verified should each lead to the path that keeps the existing customer list available. Today that path is keyed to states that no longer describe these cases.

The startup handler first checks the installation lock and pending update recovery. It then calls DeviceAccess.CheckInstalled. With "--check-binding" it exits with 0 for DeviceBindingStatus.Valid, or with 20 plus the status value otherwise. Without that argument, any status other than Valid sets the language and switches ShutdownMode to OnExplicitShutdown. For HardwareChanged, MissingDependencies or SecurityBlocked it then goes into a branch that tries to deserialize the old customers string from SettingsFile. The licensing code now speaks a different vocabulary. LicenseEvaluation, LicenseGrant and LicenseStore all compare against DeviceBindingStatus.Allowed. ActivationWindow's reason parameter and reason messages use MissingBinding, InvalidDevice, DifferentDevice, TrialExpired, ClockError and InvalidTrialState. So startup has to use the same names.

The plan is to switch both success comparisons to Allowed and to key the customer-preserving branch to TrialExpired, ClockError and InvalidTrialState. That lines up with the ActivationWindow texts for those three states, which include the two (TrialExpired and InvalidTrialState) that tell the user their customer records are preserved. I'm not keeping the old three-state set under new names. Those states don't map onto anything in the current enum, and the branch exists for the trial-end cases. Every other non-allowed status still falls through to whatever follows the branch, probably the activation flow.

The "--check-binding" exit code is built from the enum's numeric value. If the members were reordered as well as renamed, the codes will shift, so I need to check the enum definition and any script or installer step that reads these codes. Other references to the old member names elsewhere in the project also still need a sweep. Tests should pin three things. "--check-binding" exits 0 exactly when the status is Allowed. Each of the three trial states reaches the customer-preserving branch. A status such as DifferentDevice does not reach it.